On Android, pressing the back button once makes the quit confirmation get requested on every frame for as long as the button is held, not just once. One press should bring up the "종료하시겠습니까?" yes/no prompt a single time, so the dialog behaves normally.

In MainUIManager.Update, on Android, the code checks Input.GetKey(KeyCode.Escape). The back key maps to Escape. GetKey stays true on every frame the key is held, so DialogUIManager.instance.SetYesNo is called again on each of those frames with the same title, message and Application.Quit callback. That is the cause. Depending on how SetYesNo handles repeat calls, this probably resets or stacks the dialog. That needs a look. Switching to GetKeyDown makes the check true only on the frame the key goes down, so each press asks once. I'd rather do that than add a flag or a "dialog already open" guard here. It matches the intent, and the doc comment above Update needs rewording to match.

A second press while the dialog is up will still call SetYesNo again. Whether that should toggle or close the dialog is a separate question. A test should hold Escape across several frames and check that SetYesNo runs exactly once per press.